Several test classes each carry their own private helper that redirects the console, runs some steps and returns what was printed. The service tests call theirs Shown, the progress tests call theirs Printed, and the play tests use Err for the error stream. The copies are the same code with different names, and any new test class that needs to check printed output would have to copy it again. I want a single way, shared by every game test, to capture either what the player sees on standard output or what goes to the log on standard error. The existing tests should keep checking exactly what they check now.

In this service test class, Shown swaps Console.Out for a StringWriter, runs the action, puts the old writer back in a finally block and returns the captured text. The progress tests have Printed, which does the same thing, and the play tests have Err, which does it for Console.Error. The duplication comes from each class solving the same need on its own. The natural home for a shared version is the GameTest base class, since all three classes already derive from it and it already holds shared helpers such as Do.

I am adding a protected static Captured(bool log, Action action) to GameTest and removing the three local copies. I chose one method with a flag over two named methods because the two streams differ only in which getter and setter are used. The flag picks the stream: true means the log (Console.Error) and false means the player's output (Console.Out). The old writer must be saved before the swap and restored in a finally block for that same stream, so that a failing assertion or exception inside the action cannot leave the console redirected for later tests. Returning w.ToString() after the restore matches what the old helpers did.

In this file, every Shown call becomes Captured(false, ...). That covers the banner ad output, the leaderboard taps, the showLeaderBoard block, and the LaunchIn output assigned to output. ProgressTests swaps Printed for Captured(false, ...), and PlayTests swaps Err for Captured(true, ...) in the "sound: blocked" assertion. No new test is needed for the helper itself. The existing assertions on "[ad] banner BANNER at TOP", the leaderboard line and the others should keep passing unchanged, which shows that capture still works for both streams.